The building-block formula meant to count supplier orders (FormelEinkaufLieferantenbestellungAnzahl) instead computes the summed quantity of supplier order positions. Reports that use this building block therefore show wrong counts. It should return the number of supplier orders, as its documentation says.

Today FormelEinkaufLieferantenbestellungAnzahl wraps FormelLieferantenbestellungPosMenge, which comes from the Einkauf.Bestellungen.LPos.Formeln namespace. That is a position-level quantity formula, so the building block returns a sum of position quantities. Its summary comment, "Anzahl der Lieferantenbestellungen", promises an order count. This looks like a copy-paste slip. The fix is to point the property at the order-level count formula, FormelLieferantenbestellungAnzahl, in the Einkauf.Bestellungen.Formeln namespace, and to add that using directive. I am not going to change the position-quantity formula itself. It is probably correct for whatever else uses it.

The class already imports Verkauf.Bestellungen.Formeln. I should check that importing the Einkauf namespace alongside it causes no type-name ambiguity. A test should check that the building block counts distinct supplier orders. An order with several positions or large quantities should count as one.